The trading chart's fields have names that no longer say what they hold. The candlestick series is called by one name in the theme code and by another name in the volume indicator, and the translucent high/low band is simply called an area series. Give each series a name that matches its role and use that name everywhere, so the theming code and the indicators clearly refer to the same objects.

In this file, the settings-application code colours `_candleSeries` with the up and down candle colours. It also sets the border's Color1 to the down colour with width 0. The translucent fill at alpha 100 goes on `_areaSeries`, with LineVisibleHigh turned off. The volume indicator, however, reads the same candle fills through `RoundCandleSeries`, and gets its axes through `accessibleXAxis` and `accessibleYAxis`. One chart object has several names. That makes it hard to be sure the volume bars really follow the candle colours. I am renaming the fields to `_stockSeries` and `_highLowSeries`, to match what they draw. In the setup code the chart, view and price axis also get clearer names: `_chart`, `_viewXY` and `_priceAxis`. The indicator then reads `_owner._stockSeries`, `_owner._xAxis` and `_owner._priceAxis` directly instead of going through the wrappers.

This is a rename only. The colours, alpha values and border width stay the same. Every reference has to move together, including the declarations and the setup code elsewhere in the chart class, or the build breaks. I still need to check that `_xAxis` and `_priceAxis` can be reached from the indicator. A test should show that after the theme is applied, the volume bars take the candle up and down colours at alpha 150.